The group helper extensions, through which callers build forms (text boxes, radio buttons, combo boxes, grids, selectors, images, icons, progress bars, check boxes), still target the old element types and constructor shapes. They no longer line up with the Eto-based specs, edit controllers and drawing types the UI framework now uses. The public helpers should work against the Eto side. Images and icons should take Eto images. Grid setup should receive the Eto grid configuration. Selector callbacks should return a selector result. Layouts that callers already write should keep building the same forms.

Right now every helper in this file builds its element through constructors and types that belong to the old UI layer. AddImage and AddIcon take a plain Image and hand it straight to ImageSpec and IconSpec. AddGrid passes a GridConfig<T> initializer. AddSelector expects a Func<T, Option<T>>. The text box helpers build a single TextBoxSpec with a multiline flag, a row count and a font flag. AddProgressBar wraps a ProgressBarEditController in a generic property spec. The radio button helpers call RadioButtonsEditController with named arguments. The new element types have other shapes, so these helpers have to be brought in line one by one.

Most of the work is adapting signatures. ImageSpec now wants a pixel width and height, so I compute them as image.Width and image.Height times imageScalingFactor and cast the results to int. Non-integer results get truncated, and a test with a factor like 0.75 should pin down the exact size. IconSpec now takes a Theming.Icon, which I build at IconSize.Normal; that matches the documented 16x16. The single-line box goes to a slimmer TextBoxSpec of name, maxLength and rebuild flag, and multiline boxes get their own MultilineTextBoxSpec. That leaves the comment about "10 passed as the row count" out of date, so I need to fix it. RadioButtonsEditController now takes editable first, then renderVertically, disabledValues and extraVerticalSpace, all by position. The argument order matters here, so a test should confirm that vertical rendering and disabled values still take effect.

Captions come next. EnumUtil.GetCaption as a method group probably no longer converts to whatever delegate ChoicePropertySpec now expects. A lambda like value => value.GetCaption() converts to any matching delegate, so I use lambdas at the enum call sites. For the same reason, NewChoicePropertySpec wraps getCaption in one. With selectors, the button-like helper now returns SelectorResult.New(""). I give it the explicit type argument string, because type inference from the lambda's return type may not settle it. AddSelector's doc comment still describes an Option, so I need to update it.

Some behaviour changes on purpose. The property-grid control now targets Target.ToolWindow, which still keeps it out of the form, and the comment has to say that. The grid's height parameter defaults to 0. The check box drops the BoolToYesNoConverter, which probably means the Eto check box controller works with the bool directly; I should check that no display path still needs the yes/no text. TextBoxAndButtonSpec takes one more boolean, which I pass as true. What that flag means should be checked against its constructor. The internal ForEach now passes applyParentFirst: true, so a parent element is visited before its children. CommitEdit in the control base calls ForEach<FormElement> explicitly, and that call has to compile against the same signature.

Two spots need a careful second look. AddButton still accepts height and icon, but ButtonSpec is now built from only name and onClick, so those arguments do nothing until ButtonSpec can take them again. AddProgressBar now calls AddSpec with a ProgressBarSpec and then AddControlSpec on the result of ShowLabel(false). I have to confirm that these two calls don't register the element in the group twice.

For tests, the cases worth covering are these: a scaled image gets the expected truncated size; an icon is created at normal size; enum radio buttons and combo boxes show the same captions as before; a selector callback's result replaces the input; the property-grid control never appears in the form; a multiline box keeps its row count and monospace setting; and a progress bar shows up exactly once in its group with its label hidden.